The clan scene test exercises creating a clan, listing the master, setting a comment and leaving. It never touches the clan mark screen. Extend this flow so that it also opens the mark picker, saves a mark, confirms the mineral-cost prompt and sees the change acknowledged. That way a regression in the mark feature gets caught.

Today the test goes from OnClickSetComment straight to OnClickLeaveClan. The clan mark path is never driven. The hard part is that Scene_Clan holds setClanMarkSlotLabels as a serialized array. In the test host a scene's component is built without its serialized data, so that array is probably empty. OnClickSetClanMark would then have no slot labels to write "클랜 마크 번호 1" into. So the host's scene lookup needs a small table mapping "Scene_Clan.setClanMarkSlotLabels" to a length of 4. For each entry it creates that many child GameObjects, adds the element component to each, and assigns the array by reflection, searching both public and non-public instance fields.

A generic table fits better than patching Scene_Clan directly. It mirrors the existing panels and animationEvents tables, and later arrays can reuse it. In the test I check that the first label reads "클랜 마크 번호 1" before saving. Then I accept the alert "클랜 마크를 변경하시겠습니까? 클랜 미네랄 0 차감됩니다.", which shows a zero-mineral cost. Finally I wait for "The clan mark has been changed." and only then leave the clan, so the server round trip is checked too. I also rename the test to mention the mark.